When a Reader is built from an address string such as "127.0.0.1" and not from a Device, it ends up without a Device. The interface settings dialog should open for such a reader and cancel cleanly, leaving it connected. Today that path is broken.

In the private Reader constructor that all string and Device constructors funnel into, the branch for a missing Device builds a dummyDev and sets its Type to the connection's type. It then never assigns it, so Device stays null. The doc comment even says baud negotiation in Initialize is skipped for that path. Code that expects reader.Device, like the interface settings dialog, probably trips over the null. I'll assign dummyDev to Device and reword the comment. The other option is to make every consumer tolerate a null Device, but that spreads checks everywhere. Giving the reader a Device of the connection's type is simpler, and it matches what the constructor already half does.

The test pins this down. It uses a Reader made from "127.0.0.1" with a null Device and a fresh GlobalSettings, and drives InterfaceForm.ShowDialogAndUpdateReader. It presses IForm_CancelButton once the form is visible and expects DialogResult.Cancel. Then it asserts that the reader is still connected and closes it. One thing still needs a look: whether Initialize now runs baud negotiation for TCP readers and whether that harms them.